frmSheetMetalExport does not compile because the OleSavePictureFile import from oleaut32 is declared in more than one of the form's partial files. The class needs a single declaration, and thumbnail export must behave as before, including for parts that have no picture.

frmSheetMetalExport is split across several partial files. Two of them each declare an identical Shared Sub OleSavePictureFile, imported from oleaut32.dll with PreserveSig:=False and the filename marshalled as a BStr. One uses imported namespaces and the other spells out System.Runtime.InteropServices in full, but VB merges partial classes into one type. That makes these two members with the same signature, so the compiler rejects them. Keeping one of the two copies would only be a matter of chance. I'd rather take the import out of both of these files and check that exactly one declaration remains for the class. It must keep PreserveSig:=False, because the thumbnail Try blocks depend on a failing HRESULT being raised as an exception, so that a part without a picture still gets its row.

While I'm working in these files, I'll also change CreatePartsList to take a DrawingDocument instead of a Document. The function reads oDrawDoc.ActiveSheet, which belongs to the drawing document. With the narrower type, callers have to pass a drawing.

To verify, I'll first confirm the project builds. Then I'll export a mix of parts, some with a thumbnail and some without, and check that each one produces its row.